In the AssetsLibrary bindings, the enumeration helpers call their user callback as `(callback)(_arg0, _arg1, _arg2)`. The extra parentheses serve no purpose and read oddly next to the rest of the binding code. These call sites should use the plain delegate-invocation form so the code is easier to read. Behaviour must stay exactly the same.

In three places the bindings build a handler lambda for the native callback. Each lambda turns the incoming args into an ALAsset (through _ObjectCache._Create for two of them), reads "index" as a uint and "stop" as a bool with Convert.ChangeType, and then calls the user's delegate as `(callback)(...)`. The parentheses around `callback` do nothing, because a local delegate variable can be invoked directly. I'll change each of the three to `callback(_arg0, _arg1, _arg2)`. I'm not using `callback.Invoke(...)` because a direct call matches ordinary C# style and the rest of the file. I'm also leaving the argument conversions as they are.

The compiled result is the same, so the semantics can't change. A null `callback` still throws when it is invoked, and a value outside the uint range still throws OverflowException during conversion, as the existing comment says. The stray `;;` after the closing `});` is also still there. Cleaning it up would be harmless, but it is outside this tidy-up, so I'm leaving it. No test needs to change. Any existing test of the enumeration callbacks should still pass unchanged, with the same arguments reaching the delegate.